The model tests are meant to pin the rules that the settings and sync jobs depend on, but they also carry a check of the EQ response plot. That mixes unrelated concerns and makes the class summary inaccurate. The model tests should cover only settings and sync rules, and the EQ response behaviour should be covered alongside the EQ tests, with no loss of coverage.

Today ModelTests holds the Q-format conversion checks (DecimalToQ and QToDecimal round trips) and also ResponseOfOneBandPeaksAtItsFrequency. That test builds a ComputeResponse2 of 301 points, where point 170 is about 1002 Hz. It sets every band to 1000 Hz with Q 4.32 and gives band 17 of channel 0 +6 dB. It then checks four things: the plot at point 170 falls between 5.9 and 6.0, point 0 stays flat, point 170 is the maximum, and channel 1 is essentially zero. The class summary says "settings, sync and EQ jobs". That test is the only user of System.Linq here, through Enumerable.Range and OrderByDescending.

I am taking the EQ test out of ModelTests, dropping the now-unused System.Linq import, and narrowing the summary to "the settings and sync jobs". I am not leaving it in place under a new summary, because the class is meant to document the data rules, and the plot computation belongs with the EQ behaviour. Before I remove it, I still need to check that the EQ-side tests pin the same thing somewhere: the peak lands at the band's frequency, the band's gain appears there within tolerance, the far end stays flat, and an untouched channel reads zero. Otherwise the response computation loses its only guard. The Q conversion test stays as it is.